The application layer still refers to server status codes under the old Icc-prefixed error-code type and pulls in namespaces it does not need. Status checks should use the Sytarex-named error codes so the code builds against the renamed common types and reads consistently.

In this file, both the view-data load and the map-query load return early when the response is null or when the inherited ErrorCode differs from NORMAL on IccServerErrorCodes. In that case every element property keeps its value from the previous load. The old type name no longer matches the Sytarex naming used elsewhere in the application classes, which are moving to SytarexServerErrorCodes as well. The using for SYTAREX.Common.ExceptionHandling also appears unneeded here, so I drop it. I still need to confirm the file builds without it.

I keep the logic unchanged and only swap in SytarexServerErrorCodes.NORMAL. The early-return semantics, including keeping stale data on failure, stay the same. A test should pin down that a non-NORMAL ErrorCode leaves the earlier properties untouched and that NORMAL lets the new data through. The sibling classes make the same swap for Ok, NoError and NO_ERROR.